In the build-sentence exercises (intro, regular and game), clearing a word the player has already placed leaves them stuck. The cleared word should be the next correct pick, but the game rejects it and rejects every other word too. In the game version, the cleared word also stays visible in the hidden sentence. After a word is taken back, the player should be able to pick it again and finish the sentence, and that word should be hidden again until they do.

Right now every build-sentence handler's IsCorrect checks `_wordCount == _selectedButton.data.index`, and OnGapCleared restores the cleared word's button and lowers `_wordCount`. Take a player who places "I" and "like" and then clears "I". The count drops to 1, so "I" (index 0) no longer matches, and "like" (index 1) is already placed. "coffee" (index 2) doesn't match either, so nothing can be picked. The count says how many words are placed, not which gap is empty. So I'll judge a pick by counting the selected buttons whose index is lower than the tapped one's and requiring that count to equal its index. The word of an emptied gap then becomes the next correct pick. When nothing has been cleared, this gives the same answer as the old count check. Adjusting `_wordCount` differently after a clear would not work, because no single number says which gap is open. The rule has to change the same way in BuildSentenceExerciseHandler, _Intro and _Game, and the class summary and the OnGapCleared comments need updating.

The game handler reveals words in a HiddenSentenceController, so a cleared word stays shown. I'll give ShowWord an optional show flag that defaults to true, so existing callers are unaffected, and call it with false from OnGapCleared. Tests should pin down three things. In the gapped-sentence case, tapping "I like I I coffee" fills "I like coffee". In the intro, clearing and re-picking the first word works. In the game, clearing "I" hides it again, "I" is the next accepted tap, and the sentence ends fully revealed.